The paint-colour buttons (BotonPintarRojo, BotonPintarVerde, BotonPintarAzul) and the related button scripts are cluttered with casts that add nothing. Results that already have the right type are cast to it again, and components passed into the dynamic property setters are cast first. A single line can nest three or four casts, which makes simple intent like "show the hover texture" or "set the level colour to 1" hard to read and easy to break when editing. I want these scripts to read plainly while behaving exactly as they do now.

Today BotonPintarRojo finds "objetoNivel" in Start, swaps its own GUI texture between hover, normal and texturaSeleccionado on mouse events, and on click toggles seleccionado. When selected, it writes colour code 1 into the Nivel component's colorSeleccionado and calls deseleccionarOtrosBotones. That method clears the blue and green buttons' seleccionado flags and resets their textures to each button's normal texture. When toggled off, it writes 0. The logic is small, but every statement is wrapped in casts: GameObject.Find cast to GameObject, base.guiTexture cast to GUITexture, and GetComponent results cast to Nivel, BotonPintarAzul or BotonPintarVerde before they go into RuntimeServices.SetProperty.

Most of these casts restate a type the expression already has. GameObject.Find returns a GameObject, and the guiTexture property is already a GUITexture, so both casts can go and I can write guiTexture.texture directly. The casts on the SetProperty and GetProperty targets do no work either. Those calls resolve the property by name at run time on whatever object they receive, so passing the Component from GetComponent("Nivel") is enough. The same holds for reading guiTexture off the component returned by GetComponent("BotonPintarAzul"), because guiTexture is reachable from any Component.

I keep one cast. GetProperty returns an untyped object, and assigning it to GUITexture.texture needs the Texture2D cast, so that stays. I am also not swapping the string-based GetComponent and dynamic property calls for typed generic access in this pass. That would be a nicer end state, but it changes how the scripts couple to each other and goes beyond a readability cleanup. I want this to change nothing at run time.

I thought about edge cases where dropping a cast might change behaviour. Casting null to a reference type yields null, so if objetoNivel lacks a Nivel component, the old and new code reach SetProperty with the same null target and fail the same way. The comments already record that dependency on the exact name "objetoNivel". GetComponent with the name "Nivel" returns a Nivel when it finds one, so the removed cast could never throw in practice. Hover and exit still skip the texture change while seleccionado is true, and the colour codes 1 and 0 stay as they are.

Sibling scripts have the same clutter and need the same treatment so the codebase stays consistent. BotonPintarVerde and BotonPintarAzul mirror this class with codes 2 and 3, and BtnNext and BotonesPintar have similar wrapped lookups and texture assignments. BotonesPintar's name checks can become a plain gameObject.name comparison. Where a result is assigned to a typed field, as with the nivel field in BtnNext and BotonesPintar, I keep the cast to Nivel, because the assignment needs it.

A test, even a manual play-through, should cover clicking red, then green, then blue. Each click should set colorSeleccionado to 1, 2 and 3 in turn, and the previously selected button should show its normal texture with seleccionado false. Clicking the selected button again should write 0. Hover should change the texture only while the button is unselected, and exit should restore normal only while unselected.